The measurement tests answer the analyser through a fake device port. They then force the frame into the program by calling a private helper that belongs to another test class. That path skips the real one, where the port raises its data-received event on its own thread while the main window keeps running. So these tests never exercise the delivery the program actually relies on. They should wait for the reply to arrive by that route instead.

Right now Reply writes the checksummed frame to the fake port. It then reaches by reflection into SerialFrameTests for a static DeliverTo and invokes it with the form's uSERIAL. That pushes the data through synchronously on the test thread. It ties this class to another test's private method. It also hides any problem in how the serial layer raises DataReadyEvent from its own reading thread and hands the data to OnResultDataReady on the window. I want the reply to travel the normal way.

I'll subscribe a second handler to DataReadyEvent that only counts deliveries with Interlocked.Increment on a field, nDelivered. Reply records the count before writing, then pumps Application.DoEvents and sleeps 10 ms per round. It stops as soon as the count moves, or after 500 rounds. Pumping matters because the form's handler probably marshals onto the UI thread, so blocking without DoEvents could deadlock. The counter is my signal rather than the form's own state, so the wait doesn't depend on what the form does with the frame. The loop gives up silently on timeout. A missing reply should then show up in the test's later assertions on received frames, not as a hang. A frame split over two reads would bump the counter after the first part only, which is worth keeping in mind. The tests should still show the program's follow-up frames once a reply is delivered.